The factory parameters type exposes the bootloader version under the misspelled property name `BootloaerVersion`. Every caller has to repeat the typo: the factory-params command, the polygraph UI code that rebuilds device info, and the tests. The property should be spelled `BootloaderVersion` everywhere, so the API reads correctly and new code does not pick up the mistake. Behaviour must stay the same.

The factory params class declares `public Version BootloaerVersion { get; set; }`, initialised to `new Version(0, 0)`. In the command file I use it in two places. The serializer writes `BootloaerVersion.Major` as two big-endian bytes just before the firmware bundle major. The parser sets it from `buffer[36]` and `buffer[37]` when `length < 48`, and otherwise to `new Version(0, 0)`. I could keep the old name as an obsolete alias that forwards to the new one. But every use I need to update sits in this codebase: the command, the polygraph handler that reads `rem.FactoryParams.BootloaerVersion`, and the test's format string. So a straight rename is cleaner and leaves no duplicate property behind.

Nothing about byte order, buffer offsets or the length condition changes. Only the identifier does. I still need to search the whole solution, including any XAML bindings or reflection-based serialization that might refer to the property by its string name, since the compiler won't catch those. The existing test expecting "4369/1/3.0/258.0/25" should keep passing unchanged. That pins down that the bootloader version still parses as 3.0 through the renamed property.